When a movement is recorded from barcodes, some sizes of a model have no article record yet. Those quantities are dropped today. The barcode loader stops processing such a line early, and the write step skips any detail with no article number. As a result, stock movements for those sizes are silently lost and the totals no longer match what was scanned. These details should be written like any other: an article should be created for the model, shop and size at write time, and the movement detail should point to it.

Right now the write loop builds the detail list from each entete's lignes, keeping only details that are not yet written, have a non-null NoArticle and a non-zero Qte. A detail created for a size with no article therefore never reaches detmvt. The barcode loader matches this. When the article is missing it calls AddDetail with a null article and the no_libtaille, then returns before reading PA and PV. I am changing the loader to continue through the pricing code and to update barrecode qtemaj at the end of the row. So the write side must now accept null-article details.

I plan to drop the NoArticle filter and handle the null case inside the per-detail loop. I won't resolve articles in a separate pass first. The article has to be created inside the same ligmvt instruction block, with its new key flowing straight into the detmvt insert. For that I add an InstArticleSansPrix instruction built from the ligne's NoCritMod, the entete's NoMagasin and the detail's NoLibTaille. I give it a MagicField for no_article and pass that same field object to the detmvt insert. That way the generated key is reused instead of an empty value. Details that already have an article keep a plain Field and behave as before.

Edge cases still need a check. Two details on one ligne with the same null-article size would each create an article, which is probably worth guarding against. The article PA update for OpMaj.All still keys on d.NoArticle, which is null for these details, so that path needs a look. A test should load a barcode whose size has no article, then check two things: an article is inserted, and detmvt receives its key along with the right qt_liv and prices.